Callers who want a woman's pregnancy history currently have to load the woman themselves and handle the cases where she isn't found or has no pregnancies. A simple way to get the stored pregnancies is wanted, both by individual ID and from a loaded Woman. It should return an empty list, never nothing, so callers can iterate without null checks.

Right now the class only offers LoadWoman, which does a TryCast on Family.GetIndividual and so yields Nothing when the ID is unknown or belongs to someone who isn't a Woman. Every caller that wants pregnancies then has to null-check both the woman and her Pregnancies list. I'll add a shared lookup by ID that builds on LoadWoman and uses the null-conditional operator with If() to fall back to a new empty List(Of Pregnancy). I'll also add an instance method that just passes its own ID to that lookup. I could read Me.Pregnancies directly, but routing through the ID keeps one path that returns what is stored.

Edge cases are an unknown ID, an individual who isn't a woman, and a woman whose Pregnancies is Nothing. All three should return an empty list. Tests should pin those down, and should check that an existing woman's list comes back with the same items as stored.